The test suite checks that the spring in 01-02-02, the cannon in 02-01-01 and the portal in 02-01-02 lift the player, but nothing checks the grapple point in 01-02-03. A second jump press in mid-air near a grapple point should make the player swing from it. That mechanic needs a regression test, ideally inside the existing lift test so it runs the same way.

SpringCannonAndPortalLiftThePlayer is a theory over level index and jump x. It starts the game, runs right until the player passes fJumpX or rises above y 420, then feeds a fixed "Right Enter 3" followed by "Right 300". It then waits until the player's y drops below 420. That input is a single jump press. A grapple swing needs a jump, a pause while the player is airborne, and then a second press near the point. A fixed input string can't express that, so I'm making the input sequence a third theory parameter. The three existing cases keep "Right Enter 3". The new case is level 7 at x 600, with "Right Enter 10", "Right 10", "Right Enter 80": jump, drift, then press again and hold. The exact timings are my guess and probably need checking against the level layout.

A swing may never lift the player above 420, so the wait condition also has to accept the player swinging. I take the player from game.GetEntityManager().GetPlayer() and OR in player.IsSwinging(). The existing cases still pass on height alone. The test name changes to describe all four objects.